Plane in Teigha.Geometry is only a stub. Its only member is a public Create(IntPtr, bool) that throws and returns object. Native code can't wrap a native plane pointer as a usable managed Plane, and nothing frees the native object. Plane should own its pointer and release it like the other wrapper classes.

Right now Plane has no base class and a single instance method, Create(IntPtr, bool), typed to return object, whose body just throws. Nothing can call it usefully. It's an instance method, so you'd need a Plane before you could create one, and it never stores or frees the native pointer. The sibling wrappers (TextStyle, PathNode, ResultBuffer and others) are moving onto DisposableWrapper, so Plane should follow the same pattern rather than invent its own.

I'll derive Plane from DisposableWrapper with an internal (IntPtr, bool autoDelete) constructor. Create becomes internal and static and returns a typed Plane, matching TextStyle. DeleteUnmanagedObject calls NativeMethods.Delete on UnmanagedObject. When autoDelete is false the native object stays owned by the caller. Callers that expected object from Create need a look. A test should pin that Create returns a Plane holding the pointer, and that disposing it deletes the native object only when autoDelete is true.